After going back in the Bible history and then moving to a verse that is not in the history, pressing Forward or picking an entry from the history drop-down throws away every forward entry. Forward should still reach those entries, and Back should return to the verse the user moved to.

The forward-button handler only acts when Bib_His_Ind is below HisBox.Count - 1. If the current reference (CurBook, CurChap, CurVerse) differs from HisBox[Bib_His_Ind], it deletes every entry past the index, appends the current verse and advances the index. It then advances the index a second time. That truncation wipes out the very entries Forward is meant to reach. The index afterwards probably points past the shortened list. The history drop-down click handler does the same truncate-and-append.

The fix is to insert the current verse directly after Bib_His_Ind and keep the rest. The index bump that follows then lands on the inserted verse, so Back still returns there. Forward's second bump reaches the old next entry. When the current verse already matches the entry, nothing is inserted, as before.

The test should go back twice to the first entry, then change only the verse, then press Forward. It should assert that the book shown is the next entry's book. It should also pin the exact resulting list, with the new verse sitting between the first entry and the old forward entries.